Image loading in the Jericho Level 2 puzzles fails on any platform whose path separator is not the backslash. This includes the green family board module, its helper panel, and the other Level 2 boards. Every tile picture and helper image is loaded from a relative path written with backslashes, such as images\jerichogreen\Level2\9.gif. Outside Windows these paths point at files that do not exist, and Image.FromFile throws. The tile and helper images should load from the same images folder on every platform we run on, and the boards and their behaviour on Windows should stay as they are.

In this module, the swap routine for the 3x3 board moves the text and background image from bt1 to bt2. It then clears bt1's text and gives it the blank tile picture, 9.gif. The shuffle routine fills abc(1) through abc(8), writes each number into b1 to b8 as text, and loads the matching numbered .gif as the background. It then leaves b9 blank with 9.gif. Every one of these loads goes through Image.FromFile with a relative string that starts at images\jerichogreen\Level2\. For the numbered tiles, that prefix is concatenated with the tile number and ".gif".

The backslash is the cause. Windows accepts it as a separator. On other systems it is an ordinary filename character, so the runtime looks for a single file literally named "images\jerichogreen\Level2\9.gif" in the working directory. The helper comments in the sibling forms already note that FromFile throws on a missing file, so the first shuffle or the first move would fail. The forward slash is accepted as a separator on Windows as well as elsewhere, so switching every literal to forward slashes fixes the non-Windows case without changing how Windows resolves the same files.

I considered building the paths with Path.Combine or Path.DirectorySeparatorChar. That is more explicit, but it would turn each one-line load into a longer expression across dozens of call sites in several modules and forms. It would also buy nothing over '/', which .NET already normalises. I also leave the paths relative to the working directory, as they are now, and do not anchor them to the executable's folder. Some of the helper forms' comments point out that gap, but changing it is a separate decision about deployment layout, and the goal here is only to make the existing paths valid on every platform.

The edge cases are small. The numbered tiles concatenate abc(n) after a trailing separator, so the prefix has to end in "/" for the join to stay correct. The blank tile path must match exactly in both the swap routine and the shuffle routine. Case sensitivity also matters off Windows. The literals use lowercase "jerichogreen" and a capitalised "Level2", so the folders on disk probably need to match that casing, which I should check. The same conversion has to happen in the other Level 2 modules, such as MJerichoMainL2, and in every form's ShowHelperToolStripMenuItem_Click handler. A grep for remaining "images\" literals in the project would catch any stragglers.

For a test, I would run a shuffle on a non-Windows host with the images folder in the working directory and assert that b1 to b8 and b9 all receive non-null background images without an exception. A move should put 9.gif on the vacated tile. Toggling the helper menu should load the helper png. On Windows, the same steps should behave as before.